In the demo, the image watermark's page number field does not choose the document page. It chooses which frame of the image file to use. Typing 2 should put the watermark on page 2 only, whatever the image format or frame count.

Today the image branch clamps `txtImagePageNumber` to `m_PagesCount` and stores `nPgNum - 1` in `waterInfo.m_ImagePageNumber`. That field seems to pick a frame inside the image file, not a page of the PDF. The existing test hides this. It builds a two-frame TIF with a red 30x20 second frame and picks "Even" placement, so the red frame only lands on page 2 by accident. A single-frame image would likely never reach the right page. I'll put the zero-based page into `m_PlaceType` by casting it to `PXC_WaterPlaceType`. I infer that the library reads values beyond its named placements as a specific page, but that still needs a check against the enum. I'll pin `m_ImagePageNumber` to 0 so the first frame is always used.

The test should use a single-frame PNG and set no `rdoWaterPlace`. On a three-page document it should check that `pdfimages -list` shows exactly one 30x20 image, on page 2.